Reading a file through IOUtils gives back one byte too many. A 10-byte file comes back as 11 bytes, and the last one is zero. Because of that, the string form carries a stray trailing character. The hash of a file small enough to be hashed whole is also computed over the wrong bytes.

Separately, bDetectIfPathBelongsToNetWorkDrive does not recognise a path that starts with a mapped drive or mount point. It only matches when that name appears later in the path.

Both should give exact results: file contents byte for byte, correct hashes, and network paths detected however they begin.

Today readFileContent opens a FileStream and sizes its buffer with ReDim oReadContent(CInt(oFileStream.Length)). ReDim takes an upper bound, not a count, so the array holds Length + 1 bytes and the last one is always zero. The existing comment even says so. The tests work around it: the check on readFileContentAsString uses Assert.StartsWith instead of Assert.Equal, because the decoded string has a trailing NUL-derived character. The hash test only asserts that a short file's hash differs from a long file's, which the extra byte cannot break. sHashFromFile probably reads through the same helper, so any file hashed whole is hashed with that padding byte. The fix is to use CInt(oFileStream.Length) - 1 as the bound. The CInt overflow for files over Integer.MaxValue stays as it is.

The network-drive check has a similar off-by-one. It loops over the EnumNetworkDrives entries and tests sPath.IndexOf(entry) > 0. That means a path whose very first characters are the drive letter or the remote name, which is the normal case, never matches. The comment calls this out as intended, but it is the wrong behaviour. Changing the test to >= 0 makes a match at position zero count. I'll drop that sentence from the comment.

I'd rather fix both at the source than add trimming in readFileContentAsString or the hash routines. The byte array is the thing that's wrong, and every caller inherits it. One edge case is an empty file: the bound becomes -1. VB accepts that and produces a zero-length array, so Read is asked for zero bytes. That is worth keeping in mind but should be fine.

The tests need to pin the exact behaviour rather than tolerate slack. CreateFile writes "hola mundo" as UTF-16, so readFileContent must return exactly 20 bytes, and readFileContentAsString must equal "hola mundo" exactly. For hashing, I'll write "hola" through CreateFile to a short file. I'll compute SHA1 over Encoding.Unicode bytes of "hola" and concatenate the decimal byte values. sHashFromFile of that file must equal this string. dTableHashesFiles should then carry the short file's path and that same hash in its first row. The two long files that share a 2048-byte prefix should still hash equal to each other. For the drive check, inside the existing tmpfs mount test, I'll add an assertion that a path beginning with the mount point itself, with a docs/a.txt suffix, is detected as a network path.

Other code probably has the same flavour of bug and still needs a look. ReceiveFile in the client should report success by setting its result flag after writing. Its test should then assert the return value instead of ignoring it.